Clearing the cache through the service's clear-all call currently wipes everything in the ASP.NET runtime cache, including entries the framework and other code put there. Listing the cache keys also shows those foreign entries. Both should cover only the entries our cache manager owns. Everything else in the store should be left untouched.

At present GetKes walks every DictionaryEntry in HttpRuntime.Cache and returns every key. FlushAll then removes each key it gets back, so a flush empties the entire runtime cache and not just our lists. The comments on the manager's FlushAll and on ClealAllCache say this openly. The cache manager's keys probably all begin with "/Web/", so I'll give that prefix a name on CacheManager as KeyPrefix. GetKes will then keep only keys that start with it, using an ordinal comparison, so culture rules can't change the match. Because FlushAll already works through GetKes, filtering in that one place fixes both listing and flushing. I'll also update the doc comments in all three places.

The test should put a key without the prefix into HttpRuntime.Cache and warm our cache. It should then check that the key listing doesn't include the foreign key. After a flush, our listing should be empty while the foreign value is still "kept".